The alternate-tag character preview converts each stepped character code to ushort and then to char. The double cast adds nothing and makes the line harder to read. It should go, along with similar redundant casts elsewhere, without changing the "B, C, D" preview or its wrap-around.

Today the preview takes the last character of textBoxAltTagCharacter, adds 1, 2 and 3, and converts each int result to ushort and then to char for next1, next2 and next3. Converting an int straight to char already keeps only the low 16 bits in an unchecked context, so the ushort step is redundant. I'll drop it and reword the comment to say the char cast does the wrapping. I'll also check whether the project builds with checked arithmetic. If it does, both forms would throw past the top of the range, and the comment's wrap claim would need a second look.

The same kind of cleanup applies elsewhere. It covers casts on pen widths, on arc.EndNode, on tree nodes and MemberItem elements, and on the integer scroll-bar arrow coordinates. Each one should be a no-op, so I still need to confirm that the declared types match.

A test should check that 'A' still previews "B, C, D". It should also check that a last character near the top of the UTF-16 range gives the same wrapped characters as before.